The view model constructors in AlveNia.Mobile.ViewModel assign the lazy authentication service field twice in a row, with identical code. This is copy-paste noise that hides intent and invites confusion when the wiring changes. Each dependency should be set up exactly once.

In the constructor, `_authenticationService` is assigned a `Lazy<IAuthenticationService>` built from `_serviceProvider.GetRequiredService<IAuthenticationService>()`. The very next statement does the same thing again. The first `Lazy` is thrown away before anything can read it. Nothing resolves until `.Value` is accessed, so no service is fetched twice. Behaviour is unaffected; it is simply a duplicated line. The same duplication shows up in at least one sibling view model in the same namespace, probably from copying the service-initialisation block between classes.

The fix is to delete one of the two assignments and keep the neighbouring lazy fields (`_notificationService`, `_stateService`, `_subscriptionService`) as they are. Deleting either copy gives the same result. I'll fix every view model that shares this block and grep for other duplicated lazy initialisations. No new test is needed beyond making sure the constructors still build and resolve the authentication service on first use.